When the player empties a bucket, the splash and poisoned-water effects spawn with an all-zero rotation, which is not a valid rotation. They should spawn upright with no rotation, matching the other spawned effects, so they look the same every time.

When Bucket is above zero, the player script spawns SplashPrefab one unit above the player and PoisondWater three units above. Both Instantiate calls pass new Quaternion(0, 0, 0, 0). That quaternion has zero length, so it is not a real rotation. Unity probably has to normalize it or fall back to something, and the clones may end up tilted, or behave differently from other effects or across engine versions. The intent was clearly "no rotation", and Quaternion.identity says exactly that. I considered using each prefab's own stored rotation instead. That would change what the code means, since the prefab's authored rotation would then win. Identity matches the current intent. The thief, dog and game controller spawn sites have the same zero quaternion, so I'm swapping those to identity too for consistency. The spawn positions stay the same. A test should check that both clones come out with identity rotation at their unchanged offsets.